The residents validator's check of each birth-year entry uses a collection-validator call that the validation library probably no longer supports. It needs to be rewritten so it still builds and still validates only the first Residents entries.

Today the rule for NewBirthYearResidents attaches a BirthYearResidentValidator through SetCollectionValidator. It then filters with Where, keeping only items whose index in VM.Model.NewBirthYearResidents is below int.Parse(VM.Model.Residents). That API is probably gone in the FluentValidation version the project is moving to. The replacement is RuleForEach. Its Where filters the individual elements, and SetValidator supplies the child validator. Where has to come before SetValidator, so the order of the chain flips. I keep the predicate exactly as it is, so the behaviour stays the same. The user validator and the copy in the main view model need the same rewrite.

A test should build a model with Residents "2" and three years: 1980, 1850 and 1700. It should assert a single error with the property name NewBirthYearResidents[1].Year. That pins down both the index cutoff and the per-element property path that RuleForEach reports. An empty list never calls the predicate, so Residents "" with no years should only produce the residents error, and only when ShouldValidateData is set.